A private helper in the statistics code is called AddUserInfos, but it adds nothing to anything. It builds and returns a new UserInfos object. The misleading name makes the object initializer harder to read next to CreateClientInfos. The helper should be renamed to describe what it does, with behaviour unchanged.

AddUserInfos is a private static expression-bodied method. It takes a StatisticModels and returns a fresh UserInfos. It fills ProUser from statistic.ClientInformation.UserInformation?.IsProUser and falls back to false, and per its summary comment, missing user information reports the user as neither pro nor SSO. Nothing is appended or mutated, so "Add" misdescribes it. It is called in the same initializer as CreateClientInfos, and that call reads inconsistently beside it. I'll rename it to CreateUserInfos to match the sibling helper's naming.

Because the method is private, the only call site to update should be the UserInfos assignment in that initializer. A quick search of the file for any other reference is still worth doing. The body, the null-coalescing defaults and the doc comment stay exactly as they are, so behaviour doesn't change. Existing tests that check a missing UserInformation yields ProUser false should keep passing, and no new test is needed for a pure rename.